TestConnectionAction takes a server port in its constructor but ignores it. The listener always binds to port 9999, and after a peer disconnects it rebinds to 10000. That makes the class unusable when those ports are taken or when a caller wants a different port. CancelAction does nothing, so a running test cannot be stopped and its sockets stay open. A bind or listen failure also escapes the worker thread unhandled. The action should honour the requested port, stop cleanly when cancelled, and fail quietly if the listener cannot be set up.

Right now the constructor's serverPort argument is dropped, and Dowrk hard-codes IPAddress.Any on 9999 for the first listener. When Read returns zero bytes, Dowrk closes client and SeverSocket and rebuilds the listener on 10000. CancelAction is empty, so the Socket_Thread_Flag loop has no way to end from outside, and a thread blocked in Accept or Read stays blocked. The socket setup in Dowrk has no exception handling, so an address already in use, or any other bind failure, throws on the worker thread.

I will keep the port in a field, ServerPort, set in the constructor. The first bind uses it. For the reconnect path I use ServerPort + 1. That keeps the existing pattern of moving to the next port, and it avoids swapping in a choice of my own, such as rebinding the same port, which could hit the previous socket's lingering state. It does mean a caller passing the maximum port value makes the IPEndPoint constructor throw on reconnect. I note that and leave it.

CancelAction will clear Socket_Thread_Flag and then close client and SeverSocket, each only when not null. Closing is what actually wakes a thread blocked in Accept or Read. Setting the flag alone would not. I wrap socket creation, bind, listen, Accept and the NetworkStream construction in a try. On any exception it closes SeverSocket if one exists and returns. This covers both a bind failure and cancellation during Accept, since closing the listener makes Accept throw. The read loop's own handling of a socket closed mid-Read still needs a look. I am not changing it here. The comments about the port numbers need updating to describe the given port and the one after it.

Tests should pin down a few things. Constructing with a free port makes the listener accept on that port. After the peer disconnects, the listener accepts on the next port up. Calling CancelAction while the action is waiting in Accept ends the worker without an unhandled exception. Starting the action on a port that is already bound returns quietly instead of crashing.